In the timestamp query methods of LorraTia.DataAccessLayer.Query, several methods put their result into a local variable only to return it on the next line. That adds noise and makes the methods harder to skim. The methods should return their query results directly, with no change to what they return, including null when no rows come back.

Three methods in this query class follow the same shape. Two of them run a SQL string through Query.Common.QueryAbacusDB, map the resulting list with TimeStampModelMap.mapDBToTimeStampModel, and take FirstOrDefault<TimeStampModel>() into a local tsModel that is then returned. The third runs "select time4stamps();" through ScalarQueryAbacusDB<string> and stores the result in datetimestring before returning it. None of these locals is inspected, logged or changed, so each is pure ceremony. The fix is to return each expression inline.

This has to stay purely a tidy-up. FirstOrDefault still yields null when nothing maps, and the comment saying so stays where it is. The scalar query's result is passed back untouched. The stray blank lines after the scalar return could go too, but they are harmless. Existing tests should still show the same results: a model when rows exist, null on an empty result, and the scalar string passed through unchanged. Other files in the project probably get the same treatment and are worth a look.